In the goods picker used when adding goods to a bill, searching by code can miss goods, because code mode still applies the name and code conditions too. Separately, the stock/batch grid may not reliably show the selected goods' stock in the chosen warehouse. Searching by code should find goods by code alone. The stock grid should list the current goods' batches for the selected warehouse, so a sale picks the right batch.

When rb_按编码 is checked, the code builds shuzu[5] as the code condition, an exact match on Goods_Code or MultiCode for 库存码. But shuzu[3] and shuzu[4] can still carry name and code filters from elsewhere, and they are probably ANDed in. So a code search only returns goods whose name and code also both match, which is wrong for code mode. I'll clear shuzu[3] and shuzu[4] at the top of the code branch rather than reworking how shuzu is built, since the other search modes rely on those slots.

For the stock grid, _sNowLib is passed into db_NowLib().Set_dataSet, but right before that call it is probably not reset to the current row's goods. I'll rebuild it there from dgv_Goods.CurrentRow's 商品ID, adding the 仓库ID filter only when _oLib is non-null. A test should run a code search and pin one goods row and one batch row, then confirm OK returns that goods and the batch holding stock.